Several spots in the ball code carry casts that appear to do nothing: the shrink-phase scale calculation in BallObject and the random color picks in BallManager. They clutter the math and suggest the types are other than they are. Please drop the redundant casts without changing behaviour.

In BallObject's shrink branch, levelScalePercent is one minus the elapsed shrink time divided by the shrink window, with both differences cast to float. The comment's example uses fractional times (shrink 0.5, life 3.0, alive 1.75), so timeAlive, timeToStartShrinking and timeMaxLife are probably already floats. That would make the casts no-ops. I still need to confirm their declarations, because if all three were ints, dropping the casts would silently switch to integer division and break the shrink. The divisor becomes zero when timeMaxLife equals timeToStartShrinking, but the casts never guarded against that, and I am leaving it alone.

In BallManager, curColor comes from UnityEngine.Random.Range(0, theLevel.numColors) wrapped in an int cast. If numColors is an int, the int overload is chosen. It already returns an int with an exclusive upper bound, so colorList indexing is unchanged. If numColors were a float, the assignment would stop compiling, so the build confirms this. A test should check that the scale at alive 1.75 in the example is still 0.5 before easing.